When the app starts with German as its language, the language menu shows fewer entries than it should. It should always offer the same five languages (English, German, French, Chinese Simplified and Traditional), so a German user can still switch back to English.

LanguageObject sets Title from culture.DisplayName. That value depends on the current UI culture, so under German it comes out in German. The menu view model then drops every culture whose Title is not exactly "English", "German", "French", "Chinese (Simplified)" or "Chinese (Traditional)", and that match is case-sensitive. With a German UI, most or all of those names stop matching, and entries disappear. I could translate the filter list per culture, but that is fragile. Filtering on culture identity would be cleaner, but it changes more code. Using culture.EnglishName keeps the filter as it is and makes Title the same in every UI culture. The doc comments on the class and on the filter need updating to say "English name".

The menu therefore shows English titles even in German. That is acceptable for now. The test should launch with Language set to de and wait for the Languages menu item to read "Sprachen". It should then open the localization menu and assert that exactly those five titles appear, in that order. Finally it should choose English and check that the menu text goes back to "Languages".